The package download and import code carries leftover clutter: variables are declared long before they are used, some get a throwaway null that is overwritten on the next line, and a sleep duration goes through a temporary that is never used again. This makes the methods harder to read. The code should be tidied with no change in behaviour.

In the download routine, `DownloadKey id` is declared at the top of the try block. It is only assigned after the request is built, from `startDownloadingPackage`. I can declare it at that assignment. In the retry handler, `millisecondsTimeout` exists only to hold `e.Detail.WaitForNextAttempt.TotalMilliseconds` for `Thread.Sleep`, so I pass the cast value straight in. In the component import loop, `Import.ImportResult result` starts as null and is overwritten at once by `importer.ImportELIS`, so I fold the two into one declaration. None of these locals is read between declaration and assignment, and the loop variable stays scoped to each iteration. Merging them therefore keeps the same calls in the same order, with the same exception paths.

This matches the same kind of cleanup going into the related files. I'm leaving control flow, logging and the catch blocks alone, because a pure readability pass should not mix in behaviour changes. There is nothing new to test. The existing download and import paths should behave exactly as before, including the warn-then-sleep retry and the `result.Success` branch.